The WMS import and export filter contracts still take `ImportExportFilter` from the old `enolasoapclient.EnolaSvc` service reference, while the SOAP client now lives under `enolasoapclient.AldedorSvc`. The contracts should use the AldedorSvc types so that the filters and the forms calling them agree and the project builds.

Today `IExport` and `IImport` both import `enolasoapclient.EnolaSvc` and declare `SetParameters` with the fully qualified `enolasoapclient.EnolaSvc.ImportExportFilter`. The client has moved to `AldedorSvc`. Implementations and callers such as the delivery order import form are moving to `AldedorSvc` types. If the interfaces stay on EnolaSvc, the signatures will not match: an implementer taking the AldedorSvc filter no longer satisfies the interface. `RoleContainer` also comes from that using directive, so it moves along with it.

I keep the full qualification instead of the bare `ImportExportFilter`, because it clashes with the `renvomex.ImportExportFilter` namespace around it. That clash is probably why it was spelled out in the first place. Every implementer has to change the same way, and they should all write the qualified name. Any other EnolaSvc reference across the project still needs a look. The real check is that the solution compiles and each filter class still implements its interface with the matching signature.